The SoUnitsElement wrapper does not build. Its static Set overloads and its Get method call the native SWIG entry points (SoUnitsElement_set__SWIG_0, SoUnitsElement_set__SWIG_3, SoUnitsElement_get) as unqualified names, so the compiler cannot resolve them from inside the class. Those calls need to resolve to the native module's functions, so that code can set and query the units element on a state again.

Today the managed SoUnitsElement passes the state handle, and in one overload a node handle, straight to SoUnitsElement_set__SWIG_0, SoUnitsElement_set__SWIG_3 and SoUnitsElement_get, with no qualifier. Nothing in the class declares these names. The other wrappers reach their native entry points through Module1, as in Module1.aezb and Module1.SoDB_readAll. So the bare names almost certainly fail to resolve, and the file breaks the build.

The fix is to prefix each of the three calls with Module1 and change nothing else. The casts already use global::SoState* and global::SoNode*, so they do not clash with the managed CYNOVIA.Inventor types of the same names. That clash is exactly what the sibling element wrapper is being corrected for in the same pass. I keep the (int) cast of units and the cast of the return value back to SoUnitsElement.Units as they are.

I could add local extern declarations instead, but that would break the convention every other wrapper follows. I should still grep for other unqualified SWIG calls in the element wrappers. A test should compile the assembly, then set the units on a state through both Set overloads and check that Get returns the same Units value.